The ribbon button class in the customization XML layer no longer builds. It calls members on its parent section, its sibling controls and the localized labels under names those types do not expose. The calls cover walking up to the owning solution, reading a control's sequence attribute, and deleting button labels. Several neighbouring classes have the same kind of stale calls. I want the button code, and the code around it, to compile against the current member names without any change in behaviour. Right now nothing in this area can be built or tested until the names line up.

The button class does three things that reach into other types. SetImage16x16 and SetImage32x32 write the image attribute and then climb from the button to the solution that owns it, so the image resource gets registered with MsCrmLiveSolution.AddChildToSolution. The factory that creates a button does the same climb to register the two default icons. It also picks the new button's sequence by scanning the parent's ControlsList and reading each control's "sequence" attribute. The two removal paths look up the button's localized labels and delete each one they find before detaching the button from its parent.

Each of these steps uses a member name that probably no longer matches the type it is called on. The climb starts with GetParent(), but the accessor for the owning section seems to be GetParentSection(). The sequence scan asks each Control for GetXMLNode(), where the accessor now appears to be GetControlNode(). The label cleanup calls Delete() on LocalizedLabel, and the removal method there looks like RemoveLocalizedLabel(). The surrounding classes show the same pattern. A form control's label cleanup also calls Delete(). The step list is asked for GetStep and GetSteps. The SDK message step is asked for GetXmlNode(). The custom actions lookup calls GetCustomActionsNode() where ribbonDiffXmlNode() seems to be the name. I still need to confirm each target name against its declaring type before I rely on it.

I could add the old names back as thin forwarding members on the callee types. That would spread duplicate entry points across several classes and hide which name is meant to be used. It is simpler and clearer to change the call sites to the names the types already offer. Every call keeps its arguments, and the chain after the first hop stays the same: GetFormXML, GetFormXMLCustomizations, GetRibbonDiffXml, GetEntityXML, GetParentEntity, GetForm, GetSyncTextTable and Solution.

I have to check that the renamed members do what the old calls were meant to do, not just that they compile. GetParentSection() must return the same object that the rest of the chain expects to call GetFormXML() on. GetControlNode() must return the node that carries the "sequence" attribute. Otherwise int.Parse would hit a missing attribute or read the wrong value. RemoveLocalizedLabel() should remove the label from the collection that FindLabel searches. One spot in the step list needs extra care. The wrapper's Delete() hands itself to a member named fcf, whose meaning is unclear. Remove(this) looks like the intended operation, but I should confirm it removes both the step's node and the list entry, as the nearby RemoveChild call suggests.

The sequence logic itself is unchanged. Its comment says that siblings at 10 and 30 lead to 40, and that a button with no siblings gets 10. The icon registration also still happens every time, even when OnRequestImageWrapper supplies other resources, as the comment there states. Both removal methods keep the same three label lookups and the same order before the button is detached from its parent.

A test should create a button under a section, set both images, and assert that each image name ends up registered with the solution reached through the parent section. A second test should add buttons to a section that already holds controls with known sequence values, and check that the new sequence follows the rule in the comment. A third should remove a button and assert that its "_button" and "_btnTooltip" labels can no longer be found.